In buffManager.addBuff, the local value that each buff id sets and then passes to setBuffOne through setBuffEight is called `speed`. From the way it is used, it is the length of time the buff icon stays up: 30, 20, 60 or 180 depending on the id. The name makes anyone reading or tuning buff timings think it controls how fast something moves. That makes the code harder to maintain and invites wrong edits. I'd like the variable to say what it means. Behaviour must stay exactly the same: same ids, same textures, same timer values, same slot handling.

Today addBuff starts `tex` at 0 and a float `speed` at 0f. A chain of independent if-blocks maps each known buff id to a texture index and a number. Id 2 gives 30f, ids 6, 11, 3 and 4 give 20f, ids 7 and 5 give 30f, id 17 gives 60f and id 18 gives 180f. The method then checks the icons. If an icon already shows `textures[tex]`, it calls the matching setBuffN with that number and returns. This matches the existing comment about only resetting the timer. Otherwise it writes the texture into the first suitable slot and calls setBuffN there, then breaks. In both places the number is clearly a timer length, so `speed` is simply a misleading name.

The fix is a rename of this one local to `duration`, applied to its declaration, every assignment and every argument passed to the sixteen setBuff calls. I'm keeping the change to the name only. The code suggests larger cleanups, such as turning the if-chain into a table or collapsing the eight setBuffOne…setBuffEight calls into an indexed call. Those would change structure and carry risk, and the task is just clarity. I'm also not touching the setBuff methods' own parameter names, because that would widen the change beyond this method. Probably worth a separate look later.

Edge cases stay as they are because no logic moves. An unknown id still leaves `tex` at 0 and the value at 0f, so it would match or place texture 0 with a zero timer. That is existing behaviour, and I'm not altering it here. The only compile risk is a missed occurrence of `speed`, which the compiler catches. The name is local, so no other file refers to it, and nothing else has to change.

A test, if one exists or gets written, should pin down behaviour rather than the name. For each id, it should check that the expected texture lands in an icon slot and that the timer is set to the listed value. Calling addBuff twice with the same id should reuse the slot and reset the timer instead of occupying a second icon.